The About view exposes a static helper that picks the string table for a culture, but its name is misspelled as GetResourceManger. Other code, such as the view model that builds the status bar, calls it by that wrong name. Fix the spelling so the name reads correctly wherever it is used. Behaviour should not change.

Today AboutView has an internal static GetResourceManger(CultureInfo) that picks a ResourceManager by exact culture name, falling back to English for any name it does not know. The constructor calls it with the culture built from dtmInfo.LanguageID. The status bar view model calls it as AboutView.GetResourceManger with the same argument. The misspelling is only cosmetic, but it spreads to every caller and makes the method hard to find by search. I am renaming it in place and leaving the culture matching alone.

Because the method is internal, only callers in this assembly can break. I update the constructor and the view model together, and I will still search the assembly for any other references to the old name. While fixing typos I also plan to rename the progressInof lambda parameter to progressInfo in the BeginClose calls of the import/export and print UIP controls. That parameter is unused, so nothing changes there. No new test is needed beyond a clean build. An existing test of culture selection would only need the new method name.